The package list marks rows that need attention, such as an unpaid amount due or a missing PAC or return label, with a leading "*". The local variable driving this is just called `flag`, which makes the logic hard to follow. It should get a descriptive name, with no change in behaviour.

When `pickupFlag` is false, the loop over the `packages` query resets `flag` for each row. It sets `flag` to true if `amtdue` is positive while `amtcol` is zero or less. Otherwise it checks the function code against conditions involving `expac`, `returnlbl` and `Global.IsPacCode`. Later the same `flag` decides whether the item text gets a "*" or two spaces in front. The name `flag` says nothing about what is being flagged, so anyone reading the display branch has to trace back through the nested conditions. I'm renaming it to `needsAttention`, which describes what the asterisk means to the user.

I could pull the condition into a helper method, but that is a larger restructuring. The variable is local to this method, so a plain rename touches nothing else. The declaration and initial value stay the same, and so does the per-row reset inside the `!pickupFlag` branch. The value is still only read under `!pickupFlag`, so pickup mode is unaffected. A regression check should confirm that the same rows still get the "*" or two-space prefix.